The long-term planning tab of a coded object does not match the updated shared model. It logs page usage and opens the create-actions menu under the year-action process, so usage statistics and new actions land in the wrong process. Its status handling also still uses the old planning status names, New and Preliminary, while the model now calls those stages ExecutionConsidered and ExecutionDecided. The tab should be reported as long-term planning and should start on the first planning stage. The filter menu should pick the right stages, and the button colour should follow them.

Today the page model passes Process.YearAction to both ShowCreateActions and UsageLogging.LogCodedObjectPage. That looks like a copy from the year-action tab. Init sets ActiveFilter to LongTermPlanningStatus.New. GetLTPFilter maps the "open" menu entry, and any other answer including cancel, to New. UpdateFabColor gives New the open colour and puts Preliminary together with InProgress under the in-progress colour. The shared model probably renames these members to ExecutionConsidered and ExecutionDecided. That would fit the neighbouring audit page moving from TaskStatus.Completed/NotSet to Finished/Unknown and from Process.Audit to Process.Audits. So this file has to follow the model to build at all, and while I'm in it I can point the process at the correct member, Process.LongtermPlanning.

I want a one-to-one rename, not a rethink of the filter. ExecutionConsidered takes every role New had: the initial filter in Init, the "open" menu result, the fallback for cancel or any unknown answer, and the open colour in UpdateFabColor. ExecutionDecided takes over Preliminary's place next to InProgress in the colour switch. The menu strings, like LTPStatusMenu_New, are resource keys and can stay as they are. Only the enum values they map to change. The doc comments on GetLTPFilter and UpdateFabColor name the old members, so I update them to say ExecutionConsidered and ExecutionDecided. Otherwise they will mislead the next reader.

There are a few edge cases. The action sheet offers only three choices, so ExecutionDecided can never be picked from the menu. It can only reach UpdateFabColor if ActiveFilter is set some other way, and I keep that case for parity with the old Preliminary handling. Any status the switch doesn't list still leaves FabColor unchanged. Cancelling the sheet resets the filter to ExecutionConsidered rather than keeping the current one, which is the same behaviour as before under the new name. Other places that log or create long-term planning items, such as the action creation page, probably need the same process member. Their casing should be checked against the model, because a differently cased LongTermPlanning reference may exist elsewhere.

A test should pin down four things. Init leaves ActiveFilter at ExecutionConsidered. GetLTPFilter returns ExecutionConsidered for the open entry, for cancel and for a null answer, and returns InProgress and Finished for their entries. UpdateFabColor gives the open colour for ExecutionConsidered and the in-progress colour for both ExecutionDecided and InProgress. And both the create-actions command and the appearing log use Process.LongtermPlanning rather than YearAction.